Polling IsConnected while the client is being torn down can blow up. A reconnect running on another thread can dispose the ADS system client and set it to null between the null check and the property's use of the client. On a local system this escapes as an exception from the getter instead of a plain "not connected". Callers should be able to query IsConnected at any time, from any thread, and get true or false, never an exception, even while a disconnect or reconnect is in progress.

Today the IsConnected getter reads adsSystemClient several times. It checks it for null, then calls IsLocal, and then either IsConnected or TryReadState. The disconnect path unsubscribes AmsRouterNotification, calls Dispose and sets the field to null, with no coordination between the two. That path is probably driven by a reconnect timer on another thread. If the teardown lands between the getter's check and its use, the local branch hits a null or disposed client outside any try block, and the exception goes to the caller. The remote branch is wrapped in try/catch, so it already falls back to false. It is still racing, though.

I want one private lock object guarding both sides: the whole body of the getter, and the block in the disconnect path that unsubscribes, disposes and nulls the client. Copying the field into a local in the getter would avoid the null dereference, but it could still call into a client that is being disposed. Mutual exclusion makes a check-then-use sequence consistent. SetAdsState(AdsState.Stop) stays outside the lock. It raises a state-change event, and running subscriber code while holding the lock risks a deadlock if a handler reads IsConnected or triggers a disconnect. The remote branch does a TryReadState round trip while holding the lock, so a disconnect may wait for that call to finish. That seems an acceptable cost.

Any other place that assigns or replaces adsSystemClient, such as connect or reconnect code, probably needs the same lock. I still need to check those. A test should poll IsConnected in a tight loop on one thread while another repeatedly disconnects with disconnectAdsClient true. It should assert that no exception escapes, that the property returns false once the client is gone, and that the Stop state change is still raised.